When the streaming server rejects our source logon, for example because of a wrong password or a mount that is already in use, the app carries on capturing and sending audio as if connected. It should detect the refusal and fail with the server's status.

Right now, after the logon bytes go out on networkStream, the code goes straight to creating the WasapiLoopbackCapture and streaming. It never reads what the server says back. A rejected source, such as a bad password or a mount in use, therefore looks like success. We then push MP3 into a connection that the server has refused, and the user gets no clear error.

I want to read the server's reply right after the logon write and before any capture starts. I'll take the first line up to '\r', split it on spaces, and require the second token to be "200". Anything else throws an IOException that carries the status line, so the existing error handling, which I still need to check, can surface it. A small buffer is enough for a status line. I'll bound the read with a 5-second cancellation token so a silent server can't hang the start forever. One edge case is a zero-byte read on close. That gives an empty status, which makes ElementAtOrDefault return null and so throws, which is the right result. Tests should check a 200 reply, a 401 reply, and a closed or silent socket.